Writing the zone polygon shapefile slows down badly on large grids that have many outflow COMIDs. The work grows with the size of the grid times the number of distinct outflow reaches, so sites with many reaches take far too long. The output should stay the same: one polygon each for initiation, inflow and every outflow COMID, in that order, each with its Value, area, mean slope, COMID and Zone attributes. The grid should only need to be read about once. Outflow polygons should hold only cells that are actually in the outflow zone.

Today the method first computes `slope`. It then builds a list of zone descriptors. Each one is a tuple of value, zone name, COMID and a predicate over (row, col). There is one for initiation (`zone == 1`), one for inflow (`zone == 3`), and one per distinct non-null COMID in `outflowCOMID`, sorted. For every descriptor the code walks all of `d8.Rows × d8.Cols`. It collects cell envelopes as geometries and sums slope, and skips the zone if nothing matched. It then unions the cells and writes a feature. With N outflow reaches that is N+2 full passes over the grid. The predicate is called through a delegate for every cell in every pass. That is where the time goes.

I want to do a single pass instead. I will derive a string key for each cell, of the form "Value|Zone|COMID", and keep a dictionary of cell lists and a dictionary of slope sums under that key. I also build the ordered list `keys` up front: initiation, inflow, then the sorted outflow COMIDs. Writing features by walking `keys` and skipping absent ones keeps the old feature order and the old "no cells, no feature" rule. I also considered a dictionary keyed by COMID with a predicate lookup, but it still needs per-cell dispatch. The composite key also carries every attribute I need later. Splitting it on '|' gives Value, Zone and COMID. For initiation and inflow the COMID part is empty, which matches the `String.Empty` written before. The mean slope stays the sum divided by the cell count.

One change in meaning is deliberate. The old outflow predicate tested only `outflowCOMID[r, c] == comid` and never looked at `zone`. A cell with a COMID but a zone of 1 or 3 could therefore land in two polygons. Now a cell gets exactly one key from its `zone` value. Only zone 2 cells use the COMID. Probably `outflowCOMID` is only filled for outflow cells anyway, but that still needs a look. A zone 2 cell with a null COMID yields the key "2|OUTFLOW|", which is not in `keys`. It is collected but never written, which matches the old code, since null COMIDs got no descriptor. The split assumes COMIDs never contain '|'. They are probably numeric strings, but that is worth confirming. The cost of the new approach is that all zones' cell geometries are held in memory at once rather than one zone at a time. The total number of cells is the same, so I accept that.

The shapefile setup, the field definitions, the `EditCellValue` column positions and the projection handling stay as they are. Nothing outside the method should need to change for this.

A test should use a small grid with initiation, inflow and at least two outflow COMIDs. It should check that the features come out in the order initiation, inflow, then COMIDs ascending. It should check each feature's Value, Zone, COMID, unioned area and mean slope. It should also cover a missing zone producing no feature, and a zone 2 cell with a null COMID producing no outflow feature.